After typing in the search box on the Country or District list, displaying a record can show the wrong entry. Reopening that list also stays filtered instead of showing every row. Users need the record they picked and a full list each time they open it.

Right now the only filter reset happens at one call site: conTable.DefaultView.RowFilter is cleared just before fOpenList opens the Concordance File. Every other table goes into fOpenList with whatever RowFilter its DefaultView last had. After a search on the country list, the next time the user opens it from the menu, the grid probably still shows only the matching rows. I'll move the reset into fOpenList itself, on pTable.DefaultView, before the grid is bound. That way every list opens clean. The concordance path still gets cleared because it goes through the same method, so the separate line becomes redundant. Adding a reset at each menu handler would also work, but it repeats the code and is easy to miss for the next list that gets added.

There is a related problem in the display-record path. rowIndex is a grid row, and the grid follows the filtered view. Looking up ctyTable.Rows[rowIndex] or distTable.Rows[rowIndex] indexes the unfiltered table and picks the wrong code. Those lookups need to read CTY_CODE and DIST_ENTRY from the grid cell instead. A test should search "GER" and expect "Imports from GERMANY". It should then return and reopen the country list and expect 7 rows. The district list should get the same check: search "27" for LOS ANGELES, then reopen and expect 6 rows.